The build menu shows stale numbers. After a module is bought, the prices and their red or yellow colouring keep the old values until scrap changes again. The research points readout lags behind, since it grows during play. Unaffordable buttons should also stay fully visible, not dimmed.

Right now `CurrencyChanged` calls `UpdateAffordability`, and `StatsChanged` only calls `UpdateResourceDisplay`. Module prices depend on `ModuleCounts`, but the scrap is spent before the count goes up. So the affordability pass that `CurrencyChanged` triggers still sees the old count. Hooking `StatsChanged` to `UpdateAffordability` catches the later update. Research points go up every frame and no signal is sent. Rather than add a research signal for this alone, I'll refresh `UpdateResourceDisplay` on the tree's `ProcessFrame`. The stats panel is getting the same frame-driven refresh. I still need to check that the connection is dropped once the menu is freed.

The red price colour is already enough to show a button is unaffordable. So I'm removing the half-alpha `Modulate`, and buttons stay fully opaque.

Tests should check three things. After a purchase, the label shows the next price at once. The research readout moves across frames. An unaffordable button still has a white modulate.